In the HDFC/ICICI e-collection handler, the local variable holding the segment parsed from the broker-bank mapping is spelled `exchnage`. The misspelling shows up in the COLIST lookup, in the empty-segment check that rejects with "Segment not found in SharePro", in the `@Segment` SQL parameter, and in the JSON request built for the downstream call. It makes the code harder to search and read. I want the variable named correctly everywhere in the method, with behaviour unchanged. This is part of a wider cleanup of unclear local names across the controllers.

Right now the method splits `brokerBank` on "####". It takes the first part as `tt` and, from the second part, everything before the first '+', trimmed. It stores that in `exchnage`. If the value is non-empty it looks up `co` in COLIST with a parameterized `system = @Segment` query. If it is empty, `co` becomes "01" and the segment is backfilled from the COLIST row where CO = '01'. If the segment is still empty after that, the method returns a Reject response with "Segment not found in SharePro". The same variable then feeds the `@Segment` parameter of the insert command and the "Segment" field of the hand-built `apiRequest` JSON.

Nothing here is functionally wrong. The problem is the typo. Anyone grepping for "exchange" or reading the SQL parameter binding has to notice the transposed letters. This batch of edits renames meaningless or misspelled locals across several controllers. Elsewhere `smstDT` becomes `nomineeOptOutDt`, `thiscom` becomes `command`, `td` becomes `today`, and `eI` becomes `uatSetting`. This one fits the same pattern.

I could rename it to `segment`, since every consumer calls it Segment: the SQL parameter, the JSON key and the error text. But the expression still takes it from the broker's exchange string, and "exchange" is clearly what the original author meant. Keeping the intended word makes for the smallest, least surprising rename. A reviewer can verify it at a glance, with no change to meaning. I'm not touching `naration` in this pass, though it looks like a similar misspelling. It is referenced beyond this spot, so I'll leave it for a separate look to keep this change tight.

The edge cases are all about making the rename complete and leaving no stray references. The variable appears in its declaration, in the ternary that computes `co` (twice), in the reassignment, in the null-or-empty guard, in `cmd.Parameters.AddWithValue("@Segment", ...)`, and in the `q(...)` call that builds `apiRequest`. If any one is missed, the build fails, which is a useful safety net. I also have to leave string literals alone. "@Segment", the JSON key "Segment", and the COLIST column names must stay exactly as they are, because the database and the downstream API depend on them. No new local named `exchange` should already exist in this scope. I'll still confirm that before compiling.

Nothing outside this method should need to change, because the name is local. I'll still search the file for other uses of `exchnage` in case the same typo was copied into a sibling method. If one turns up, it gets the same treatment.

For testing, the behaviour to pin down is the same as before the rename. When bank[1] carries a segment before '+', `co` comes from COLIST for that segment, and the same segment reaches both the SQL parameter and the JSON "Segment" field. When bank[1] is empty before '+', `co` is "01" and the segment comes from the CO = '01' row. When no segment can be resolved, the Reject response carries the "Segment not found in SharePro" message. A test comparing the generated `apiRequest` string before and after the rename would catch any slip.